The comments in XiDachManager are written in Vietnamese without diacritics. The comments in DoProgress are also in Vietnamese. Contributors who don't read Vietnamese can't follow what these notes say about gameType 13, the shared room requests, and the room list handler. The comments should read in English and keep their meaning.

XiDachManager carries three short comments in unaccented Vietnamese. The first says xi dach is gameType 13, matching the field `gameType = 13`. The second sits above btnBack and says room requests work as in ba cay, with ThreeTreesManager sending them along with UIManager.gameType, which is 13 here. The third describes OnGameRoomList as the xi dach room list shown in the room rows it shares with ba cay. That handler returns early when UIManager.instance.gameType differs. I'm translating each comment in place and keeping the game names "xi dach" and "ba cay", since they name games rather than describe anything.

No code changes, so behaviour stays identical and there is nothing new to test beyond a normal compile. I'll keep each translation faithful to the original, including the point about gameType 13 and the reliance on ThreeTreesManager. The same kind of pass runs through DoProgress and probably other files, so wording such as "Tai Xiu" should stay consistent across them.